When reading a table's records fails with a CTException (when the table is first shown, when the Records tab is selected, or when the record view is refreshed), the error is not reported through the explorer's usual error handling. The grid can also be left marked as still loading or clearing rows. Record loading should fail cleanly, show the error the way other failures are shown, and leave the form usable. The toolbar and menu handlers for disconnecting and opening session or database files should also stop duplicating connection checks in each handler.

Three handlers repeat the same pair of calls, ReadTableRecords(true) and then recordsDataGridViewSize(): the table-selection path, the tab-change handler and the refresh path. None of them catches anything. If the record read throws a CTException partway, the exception escapes the event handler, and the clearingRows and loading flags can stay set. Later grid events would then treat the view as still busy.

I'll move that pair into one ShowRecords method and call it from all three places, so the error handling lives in one spot. It wraps the read and the resize in a try. On a CTException it resets clearingRows and loading to false and then passes the exception to DoException, the same reporting path the form already uses. Resetting the flags before reporting matters because DoException may show a dialog, and the grid should not be stuck while that dialog is up. I'm only catching CTException. Other exception types would point to a real bug, and I don't want to hide them.

I'm also removing the inline checks from disconnect_Click, openSessionFileToolStripMenuItem_Click and openDatabaseFileToolStripMenuItem_Click. Without those checks, Disconnect, OpenSessionFile and OpenDatabaseFile run even when there is no connection or no active database. I still need to confirm that each of them, or the menu enabling logic, handles that case. In particular, the "You must select a Database first" message must not simply disappear without something else preventing the open. A test should force a CTException during the record read and check that the flags end up false and the error reaches DoException.